The trend editor breaks in several small ways. Building trend points crashes when the point list holds only the leading zero and no offset is positive. Refreshing an active trend whose history is empty fails. The horizontal scroll position is snapped to the wrong place because seconds are truncated to whole minutes. These should all behave sensibly so that editing and viewing trends no longer throws or jumps.

When no positive offset is found, the point-building code trims pointsArr with RemoveRange(0, pointsArr.Count-2). The list always holds the leading 0, so with a single element the count argument is -1 and RemoveRange throws. I clamp the count at zero with Math.Max, so a lone 0 is left in place and lists of two or more are trimmed as before. The trend update loop has a related problem. It converts h.xVal and h.yVal to arrays whenever needUpdate is set, even when the history is empty. What happens downstream with empty arrays still needs a look, so the simplest guard is to also require h.yVal.Count > 0 before updating.

For the scrollbar, currentSecond / 60 and currentPos / 60 are probably integer divisions, going by the bug. That throws away the fraction before the +0.99 rounding, so positions partway into a minute land a minute early. Dividing by 60.0 keeps the fraction, and the existing rounding then moves up to the next minute. Tests should cover three things: building points when only the leading 0 is present and no offset is positive, with the result being a single point at 0; updating an active trend that has no history without an exception; and checking that a position of, say, 90 seconds gives a scroll value based on minute 2, not minute 1.